The SetEventNotification SOAP proxy does not build: it refers to result-info, job-type, device-status event-type and counter-type enums that have no definitions reachable from its namespace. Please make the proxy compile so callers can subscribe to event notifications. Callers must be able to ask for every device status event and every counter event, and the enums must serialize under the OpenAPI-2-3 XML namespace.

The generated classes in this namespace use EnumResultInfo, EnumJobType, EnumType and EnumCounterType, but nothing in the namespace defines them or imports them. For the first two, I expect equivalent definitions already exist in other proxy namespaces. EnumResultInfo probably sits in RenewEventNotification, and EnumJobType is nested at GetJobList.JobList. Copying those would create a second CLR type for each and make values awkward to pass between proxies, so I plan to bring them in with using aliases. That still needs a check: the aliased members must match what this service's XML carries, or deserialization will quietly produce wrong values.

EnumType and EnumCounterType look different. I don't know of another folder that defines EnumCounterType at all. EnumType, going by GetWsdl's request side, should carry All and Unidentified, where All asks for every device status event. I'll declare both enums in this file with the same two members and give them the same XmlType namespace as the rest of the proxy, so serialization lines up. All is the default value. I'll say in the summary comments where each enum's member set comes from. A test should serialize a request with All and confirm that element text and namespace.